The code that builds the R1C1 range string from the four edge indices calls the VB runtime conversion helper for each number. That makes the C# depend on Microsoft.VisualBasic and is hard to read. The string should be built with plain C# instead, with the same output.

Right now the range address is put together as "R", top row, "C", left column, ":R", bottom row, "C", right column. Each index goes through Microsoft.VisualBasic.CompilerServices.Conversions.ToString before it is joined, and the result is passed to CL7_R1C1_to_A1の相互変換.P01_R1C1_to_A1. Those calls only turn the index values into text. I don't need the VB helper for that: if iRow上 and the other indices are integers, as they probably are, plain string concatenation in C# calls ToString and gives the same digits. So I'll write the whole expression on one line with ordinary string joining, not with string.Format or an interpolated string, to keep it as close to the old code as I can.

The early return of "" when iCol右 is -1 stays as it is, so the -1 sentinels never reach the string. A test should check that a known set of indices still comes out as the same A1 range. Other places in the project probably use the same VB conversion pattern and still need a look. Once none are left, the Microsoft.VisualBasic reference may be removable.